The world-fight job test still works around a missing bottom hero bar. Before opening the crystal's page, and again after each return from a fight, it visits the hero page and re-enters the world fight, because the crystal's page picks its team from that bar. It also expects a full, owned tower's repair button to be clickable and answered with a refusal tip. The lobby now builds the bottom bar itself and returns straight to the field, and a whole tower shows no repair button. The test should follow that flow and check it.

Today the test reaches the crystal's page only through a detour. It opens the hero page first, with the comment that the hero page builds the bottom hero bar, and only then opens the world fight. It repeats the detour twice more. After the first fight's settlement it re-enters through the hero page and clicks PageWorldFight/Fight/Go. After the PVP success page it does the same, then clicks BattleMap/Map/5. The steps exist only because the bar used to come from the hero page. Now that the lobby builds the bar, they hide what the test should check: that the crystal's page works on its own.

First I change the opening to a plain click on pageLobbyCtx.OnClickWorldFight, and I rewrite the comment to say the lobby loads the bar. The assertion on PageWorldFight/Fight/GuildName: Wolves stays as it is. If the bar were missing, the later team choice from it would fail, so that part of the test now covers the lobby path.

After the first fight, the wait for "PageWorldFight, PageWorldFightField" already brings the player back to the field. The re-entry block after it goes away, and the recovery-house part starts straight from that state. After the PVP win I drop the detour the same way and click BattleMap/Map/5 directly. The risk here is a quiet failure. If the reloaded lobby left something half-built, the click could throw inside the player loop while the UI still looks fine. So I save UnityEngine.PlayerLoop.exceptionCount into the existing exceptions variable before the click and assert it is unchanged afterward. Then I keep the check that item 1 of pageWorldFightPointCtx has State 2.

The repair check is the other change. The test now expects a disabled button on the taken tower (3), where it used to expect a message box plus the "水晶耐久已满或不属于本方" tip at no diamond cost. I considered keeping the tip assertion as a fallback. But a disabled button cannot be clicked, so that path can no longer be reached. The honest check is the collider's enabled state. I take the AddBlood collider from MainPageMgr's Context.pageWorldFightPoint once and reuse the reference. I assert it is disabled after opening tower 3, close that page, open tower 2, and assert it is enabled. That pair also shows the flag is reset per point, not stuck from the previous one. I still take the diam reading before tower 3, because the paid repair on tower 2 that follows compares against it.

Some edge cases need care. The collider reference depends on pageWorldFightPoint being the same object across openings. That is probably true for a page instance that is reused, but I should confirm that closing tower 3's page does not destroy it. I also need to confirm that exceptions is declared earlier in the method, since here I only assign to it. Because I can no longer click the button on the full tower, I lose the direct check that such a click costs nothing. The disabled collider takes its place, and I accept that trade.

What the test should pin down in the end is this. The crystal's page opens and picks a team with no hero-page visit. Returning from both the PVE settlement and the PVP success lands on a working field, and clicking a map point there throws nothing. A whole tower shows no active repair control, while the damaged castellan's tower does, with its Blood at 7500/8000 and the ally's hold at state 4 as before.